The comments around the ManualCompensation field contradict each other. One calls it mask 0x04 inside RegIrqSrc, while PerformCompensation writes 0x10. Anyone reading or changing this code can't tell which value is right. The comments should state the field's actual bit position and value consistently.

RegIrqSrc is registered at address 0x00 with mask 0xFF. ManualCompensation is then added with AddField("ManualCompensation", "RegIrqSrc", 0x04, 1). The comment above that call reads 0x04 as the field's mask. PerformCompensation looks up the field and writes 0x10 through its InRegister. If 0x04 really were the mask, that write would miss the bit. I read the last two arguments as a starting bit of 4 and a width of 1, which puts the bit at 0x10 and matches the write. I still need to confirm AddField's parameter meaning before relying on that.

If that reading holds, the code is consistent and only the comments mislead. So I'd fix the wording rather than change the arguments or the written value, since either code change would alter what reaches the device. The AddField comment should say "bit 4, one bit wide, so 0x10". The PerformCompensation comment should name 0x10 as the ManualCompensation bit. A test could pin down that the field resolves to 0x10, and that PerformCompensation writes 0x10 to RegIrqSrc.